The generic/HTML clipboard element display builds a second string from the element's ClipboardText and never uses it. That is dead work, and it muddies what is actually shown. Clean up the display so it plainly uses only Object1's text, and keep the displayed size and content unchanged.

Right now, when the DataElement is an AppGenericObject, the code initialises two strings. It fills genericTxtData1 from Object1.ToString() when Object1 is non-null, and genericTxtData2 from myClipElement.ClipboardText when that is non-null. Only genericTxtData1 reaches txtTextInfoSize.Text and txtElementData, so the ClipboardText conversion is computed and thrown away. The list-building code elsewhere has the same pattern, with s2 computed but not displayed and a comment saying so. I'm removing it there too, so both places say plainly that only Object1 is shown.

I collapse the two strings into one, genericTxtData. I'm not making the unused value displayed, because the intent is clearly to show only Object1. The edge cases stay as they are: a null Object1 still gives an empty string and "0 characters", and a null ClipboardText no longer matters. A test should confirm that the size text and txtElementData match Object1's string and ignore ClipboardText, including when Object1 is null.